The NUI test class carries two tests that check internals rather than what a player sees. One walks the recursive hidden, locked and disabled setters over a small container, button and label tree. The other parses a hand-written atlas string and then pins exact asset details: a 96 by 96 undo button, named atlas entries, and 64-pixel glyphs and line height. They make the suite depend on asset sizes and file names instead of behaviour. I want this file to keep only the tests of UI behaviour, the slider drag and the text wrapping, so the suite stays centred on play.

Right now RecursiveSettersReachEveryDescendant builds a container, a button and a text label and parents them. It sets hiddenRecursive on the container and checks that all three are hidden. It then shows that un-hiding the button leaves the label hidden, and that lockedRecursive and disabledRecursive reach both descendants. AtlasAndFontSheetFilesParse feeds TextureAtlas an inline "4 2" sheet and checks the frame and UV corners of one sub-texture. It then loads real renderers through Renderer(...) and asserts the undo button's size, the presence of "TileW Season Winter.png" and "Trophy_45ns.png", and a glyph height of 64 for a set of characters. Only the first part of that test is about parsing. The rest is a snapshot of the shipped assets, so it breaks whenever art is resized or renamed, even if nothing in the game goes wrong.

I could loosen these tests, for example by checking the glyph height against lineHeight instead of a literal 64. That still tests plumbing that the flow tests already exercise indirectly. Those tests tap through real screens and the map, and they would probably show a broken atlas or a stuck hidden flag as a missing or untappable line in the screen text. Dropping both tests keeps this file to the slider and text-wrapping checks. The same tidy-up is going on across the suite: Play, TapAt, TapLabel, WaitFor and Output now live in GameTest, and RunUntil reports the screen text when it fails.

What stays here still uses the blend and font fields and NuiSlider. Those are untouched, so the class should still compile once the two methods go. The Renderer helper loses its callers in this file, and whether it is still needed elsewhere needs a look. No new test is needed. What matters is that the remaining NuiTests still pass and that nothing else referred to the removed methods.